Asking for context help, through F1 or the help context menu, on a screen where no control has focus throws a NullReferenceException. When nothing is focused, help should simply do nothing. The same fault sits in many forms and user controls, so all of them need the fix, not only this one.

The help handlers in this file start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. They take the control's own Tag when it has a Name, and otherwise fall back to the parent's Tag, which covers the unnamed inner editor of an UltraTextEditor. No null check guards ActiveControl, though. When the form has nothing focused, for example right after it opens or after focus moves elsewhere, ActiveControl is null and the very first dereference throws. The fix is to check ActiveControl for null first, inside the same condition and ahead of the existing Tag tests. Short-circuit evaluation then skips everything else. strTag stays "", and that already means no help.

I am not restructuring the parent fallback. Parent.Tag.ToString() can still fail in other cases, but that is a separate matter. The identical pattern sits in two methods here and in many other forms and controls across several namespaces, so I apply the same guard everywhere. A test should invoke help with no active control and expect no exception and no help.